Undoing "clear cells" in the live view grid does not bring the grid back to how it was. The watches return with empty names, and watches that were selected far apart come back packed together starting at the first selected row. A user who clears a few scattered watches and then undoes loses both the expressions and the row layout, which makes undo close to useless here. Undo should put every cleared watch back at the row it held before, with the name it had before, so the grid looks exactly as it did.

Right now ClearCellsCommand keeps the list of selected ObservableWatch objects and an index, _firstSelectedRowIdx. Execute sets each watch's Name to an empty string and then removes it from the view model's _observableWatches. ExecuteUndo inserts the same objects back one after another starting at _firstSelectedRowIdx. So the names are gone, because the objects were blanked before removal. The positions are also wrong, because only one starting index is known and the gaps between selected rows are lost.

I keep Execute as it is, since blanking the name before removal may matter to whatever reacts to name changes. Instead I capture two pieces of state in the constructor, before anything changes: each selected watch's name, and its index in the full _observableWatches list. In undo I restore each name and insert each watch at its recorded index. Order matters here. Removal shifts everything after each removed row, so I insert in ascending order of the original index. When a given watch goes back, every selected watch above it is already in place, so its old index is correct again. Selection order in SelectedItems is arbitrary, which is why I sort rather than iterate the list as given.

The captured state assumes the collection does not change between building the command and running it, which is probably how the command is used. If a watch is not found, IndexOf gives -1 and Insert would throw, so the oWatchToDelete path needs a look to confirm that watch is always in the list. After this, _firstSelectedRowIdx is no longer used by undo, so I should check whether anything else still reads it. A test should select non-adjacent named watches out of several, in a shuffled selection order, clear them, and undo. It should then assert that the full order and every name match the original. It should also cover the single-watch constructor path.